Lua scripts running the loading screen cannot read the loading module's strings, because UILoadPanel's string lookup is not exposed through the Lua binding layer. Lua-side loading logic therefore cannot get localized or configured loading text. That text should be callable from Lua on the panel instance and return the resolved string.

Right now the UILoadPanel wrap registers only properties like Instance, IsProcessEnd and IsShowComplete plus __tostring, so Lua has no route to UILoadPanel.ReadLoadingModuleString. That C# method takes a key string and a second string by ref. ToLua cannot map a ref parameter directly back into the Lua argument. So I have Lua pass both strings, feed the second in as the ref's starting value, and push the ref's final value back as the single return. Lua then calls it as panel:ReadLoadingModuleString(key, default) and gets the result string.

The call must be checked to take exactly three arguments: the panel instance and two strings. If a string argument is missing or not a string, CheckString raises, and the exception flows through toluaL_exception like the other wrapped methods. The binding is regenerated alongside other wrap files, where some ModelDataManager, ModelData and XDevice registrations disappear. Lua callers of those removed functions probably need checking. A test should pin down that the returned value equals the ref output, not the input.